Across the UI panels (options, consent/RODO, skins) and the tests, every access to a shared manager is written as `Singleton<BackManager>.instance`, `Singleton<UserPreferences>.instance`, `Singleton<AudioController>.instance`, `Singleton<Globals>.instance` and so on. This is noisy, hard to scan, and ties every caller to the generic wrapper rather than to the manager itself. Callers should reach each manager as `BackManager.instance`, `UserPreferences.instance`, etc. Behaviour must not change: the same settings saved, the same sounds played, the same back-button registration, and the existing consent and options tests still passing.

Right now the options panel goes through the generic wrapper for everything. In `Awake` it registers itself with `Singleton<BackManager>.instance`. `SetupMusicAndSoundButtons` reads `sound` and `music` from `Singleton<UserPreferences>.instance.playerData`. The toggle handlers write those flags back and call `Save()`. `MusicOnOff` also calls `SetBackgroundVolume` with 0 or 1 on `Singleton<AudioController>.instance`. The rate button opens `Singleton<Globals>.instance.rateAppLink`. The RODO info panel, skins panel, skin grid element and consent/options tests use the same pattern for `LanguageController`, `SkinsManager` and the others.

What I want is for each call site to name the manager type directly and read its `instance`. Before I rewrite the call sites I need to check how each manager exposes that member. If they derive from the generic base, `UserPreferences.instance` probably already resolves to the same static through inheritance. If not, each manager needs its own static `instance`. Either way the object reached must be exactly the one the wrapper returns today. Otherwise `BackManager` registrations and saved preferences would split across two instances.

I considered adding a local alias or a shorthand property inside each panel instead. I'm rejecting that. It would leave the wrapper spelled out in many places and add per-class boilerplate. A mechanical, one-for-one replacement of the access expression keeps every statement otherwise untouched. That makes it easy to check that nothing else moved.

The edge cases are about preserving existing ordering and asymmetries, not adding new ones. `SoundOnOff` plays `snd_button` only in the branch that turns sound on, and `MusicOnOff` plays it before branching. Those stay as they are. Save still happens once after either branch. In the RODO panel the two-step agreement remains as is: only the second press sets `RODOAccepted`, saves, and calls `OnRodoAccepted`. `OnEndAnimation` still unregisters from `BackManager` before destroying. In the skin code, pressing an already-in-use cell still repeats `SetSkin` and `Save`. I am only changing how the managers are reached, not any of this flow.

The other panels, the skin grid element and the test class all need the same replacement. Any remaining files that use the wrapper probably need it too, so a project-wide search is warranted. The tests should keep pinning observable behaviour through the new access path. After the RODO panel disappears, the `backObjects` list read by reflection from `BackManager.instance` must be empty. Disagreeing must leave `RODOAccepted` false. Toggling music must drive `background.volume` to 0 and back to 1. The rate and privacy buttons must log `OpenURL:` with the links read from `Globals.instance`. If those pass unchanged apart from the access expression, the refactor preserved behaviour.